Scene loading in the game is driven by bare build indices such as 1, 3, 4, 5 and 6. This is scattered across the title screen, the game flow controller, the upgrade screen and the music manager. Nothing says which scene a number means, and a comment is the only hint. Reordering the build list would silently break navigation. Scene references should read by name, so the flow stays understandable and safer to change.

SceneTitle checks Application.CanStreamedLevelBeLoaded(4) before it shows the Play button. Otherwise it shows download progress from GetStreamProgressForLevel(4). The change-user button calls Application.LoadLevel(1). Elsewhere Game loads 3, 4, 5 and 6, and MusicManager compares loadedLevel against 3 with a comment saying it is the title screen. Which scene each number refers to is only implied. In this file, 4 is the animatic scene itself, and 1 is where the login happens. I want one shared enumeration that names the scenes (Login, Title, Animatic, GameUpgrade, GamePlay). Every call site should cast from it.

I could keep separate const ints per class. That would still let two files disagree. Switching to scene names in LoadLevel would also work, but it changes how loading resolves, and the streaming APIs here already take indices. An enum whose values equal the existing indices keeps behaviour identical. The enum values have to be verified against the actual build settings order, especially Title = 3 and Login = 1. The same cleanup applies to EvvivanLogin's `show` states. A test, or at least a manual run, should confirm that each transition lands on the same scene as before: title to animatic, animatic to upgrade, upgrade to gameplay, game over to title, and logout to login.